On the order editor's Units tab, two units of the same type can be merged into one group row even though their colours differ. This happens when one unit's colours are a subset of the other's, for example White versus White and Oak. Whether they merge also depends on which unit is compared first. Units should group only when their colour sets match, in either order.

The unit comparison treats two units as the same when DLTTypeId, the DLTEntry id and name, and InstallUnits match. It also requires that no colour name of unit1 is missing from unit2. That is a one-way subset test: a unit with only "White" compared against one with "White" and "Oak" passes, but the reverse fails. So grouping depends on order, and units with genuinely different finishes can be merged. The fix is to run the Except check in both directions, which makes the colour test a set equality on names.

I could sort the names and compare sequences, but that would treat duplicate names differently from Except. The two-way Except keeps the current set semantics, so duplicates and ordering still don't matter. A test should build one unit with "White" and one with "White" and "Oak". It should feed them to GenerateChildrenForUnitTab in both orders and expect two rows each time.